The test suite mixes two styles for calling members of the test fixtures. Some calls go through an explicit `this.` qualifier, such as `this.AssertNoErrors()`, `this.m_Errors`, `this.Server`, `this.Account(...)` and `this.m_Dialog`. Others in the same files call the same kind of members unqualified. This makes the tests noisier to read and harder to keep consistent.

The tests should drop the redundant `this.` qualifier wherever it is not needed and use the plain, unqualified style throughout the test project. Test behaviour must not change at all.

Across the test files, inherited helpers and fields are reached two ways. In this file every trailing error check is written `this.AssertNoErrors()`. Nearby calls are already unqualified, such as `Tap(640, 360)`, `Wait(1f)`, `RunUntil(...)` and `TextAt(...)`, and they sit on the same base class or one like it. The other test fixtures do the same thing with `this.m_Errors`, `this.m_Log`, `this.Server`, `this.OnLog`, `this.NewAccount`, `this.Show()`, `this.m_Dialog` and `this.m_LoggedIn`. Nothing needs the qualifier. There are no locals or parameters with those names, so `this.` only adds noise and leaves the code mixed.

The fix is to remove the qualifier, not to add it everywhere. The code already leans toward bare calls: most helper calls lack `this.`, and the field names carry an `m_` prefix that already marks them as members. Adding `this.` to every `Tap`, `Wait` and `Assert`-adjacent helper would be a much bigger and noisier change, and it goes against how most of the code is written now.

In this file the change is mechanical. Each `this.AssertNoErrors()` at the end of a `[Fact]` becomes `AssertNoErrors()`. That covers the tap-counting test, the dialog and HUD tests, the toast tests, the quest panel selection, the side menu, the level bar tests and the filter test. The assertions before each of those calls stay exactly as they are.

I need to check for cases where dropping `this.` changes what a name refers to. In `LoginWorld` and `PlatformWorld` there are methods named `Account(...)` that sit next to a type called `Account` or `GameServer.Account`. For example, `var account = Account("Kim")` has to keep resolving to the protected method and not the type. C# resolves an invocation expression against the method group, so it should be fine, but I should confirm it compiles. The same goes for `Server`, which I assume is a property on the fixture base. The lambdas matter too: `() => m_LoggedIn = true` and `() => m_Log.Exists(...)` capture the instance the same way whether or not `this.` is written. `Application.logMessageReceived += OnLog` and `-= OnLog` each build a delegate for the same instance method, and delegate equality means the unsubscribe still removes the handler the constructor added. I should also look for any static member with the same name as an instance member, where the bare name could bind differently.

Other test files in the project probably have the same pattern. I should search the whole test project for `this.` and clean it up so the style is uniform. I should leave alone any case where `this` is actually needed, such as passing the instance as an argument, extension-method receivers, or constructor chaining. If the project has an analyzer or editorconfig rule about qualification, its setting should probably say to avoid `this.`, or the next edit will bring the qualifier back. That is worth a look.

No new test is needed, since behaviour is meant to stay identical. What proves it is that the project still compiles and the whole suite passes as before. It matters most that the tests ending in `AssertNoErrors()`, and the ones reading `m_Errors` through `TakeErrors` or `DoesNotContain`, still see the logged errors. If the log subscription or error list were ever bound to the wrong member, those tests would start passing or failing for the wrong reason.